The WordExport code that builds the .docx package no longer compiles. It refers to a page type that resolves ambiguously, and to a package type that is not declared, so Word export cannot be built or run. The project needs to build again without changing what the export writes.

In this partial of WordExport, WriteXmlEntry takes a `ref ko package` and writes its XML part into `package.zip`, but no `ko` type is declared for it to bind to. BuildTable also takes a `Page`, and with WPF namespaces probably in scope, `Page` likely clashes with a UI type. I will declare `ko` next to WriteXmlEntry as a readonly record struct holding the ZipArchive. That keeps the existing signature and call sites as they are, and a record struct adds no allocation. The name is unclear, but renaming it would touch every caller.

For `Page`, a file-level alias to UglyToad.PdfPig.Content.Page is better than qualifying each use. The other WordExport partials need the same alias, and one also needs one for TextRenderingMode. The missing helpers those files call have to be supplied as well. A test should confirm the project builds and that an exported package still contains well-formed XML entries under their expected names.